On the revisit-rate printing screen, choosing a printer or a paper size writes over the saved choice of the tally (集計) screen, and the reverse. The two screens should keep their own remembered printer and paper, so that setting one leaves the other unchanged.

In ReVisitRate, the handler for prnName's SelectedIndexChanged stores the printer name in My.Settings.Syuukei_prn_Name. The handler for ComboBox1 stores the paper in My.Settings.Syuukei_prn_Paper. Going by the name, those settings belong to the tally screen, so the two screens share one slot and the last choice made wins on both. The handlers should write to settings of this screen's own, ReVisitRate_Prn_Name and ReVisitRate_Prn_Paper. They have to exist in the settings designer as user-scoped strings, or the code won't compile.

Changing the save side is only half of it. SetPrnProp2, or whatever fills prnName and ComboBox1 at load, probably still reads the Syuukei_ values when it picks the starting item. That needs checking and switching to the new names as well. On first run the new settings are empty, so the code has to fall back to the default printer rather than fail. A test should choose a printer on this screen and then confirm that the Syuukei_ settings stay unchanged.